When a download is refused by the server, for example because the object is missing, the error reply's body is written into the caller's download stream. A copy that streams into an upload can then upload that error document as if it were the object. A refused download should leave the caller's stream untouched and still report the server's error code, such as NoSuchKey.

Right now `Request` swaps `m_downloadStream` to the caller's stream whenever one is passed in. After `SendAsync` returns the headers, the body is read in chunks into that stream no matter what status came back. So an error response's XML lands in the caller's stream. `response.Body` is taken from `m_defaultDownloadStream?.Data`, so it probably stays null or stale in that case, which means the error parsing can't see the reply either.

The fix goes right after the headers arrive. If `response.IsSuccessStatusCode` is false, I create a fresh `S3MemoryDownloadStream`, make it `m_defaultDownloadStream`, and point `m_downloadStream` at it. The existing chunked read then fills the memory stream, and `response.Body` carries the error document to whatever reads it, presumably the existing error path, which I'll check. I prefer this over buffering everything and copying out on success, because progress tracking and streaming stay as they are. The comments about a null Body need to say "on success."

A test should download a missing key into a caller's memory stream. It should assert that the stream's data length is 0 and that the thrown `S3Error` has Code "NoSuchKey".